The game-data test classes each carry their own copies of the same setup code. That code resets the shared catalog, adds rom items to it, turns a write callback into a readable binary stream, and compares floats within a tolerance. The InputBindings tests also build memory streams by hand for every round trip and for the version-one stream. I want one shared home for this setup so the tests stay short and consistent and the copies cannot drift apart.

In the InputBindings tests, RoundTrip builds a MemoryStream and wraps it in a BinaryWriter for src.save. It then rewinds the stream and hands a BinaryReader to dst.load. The version-one test does the same by hand, writing the header ints, a false and "Enter". RecordLogicTests already has a Stream(Action<BinaryWriter>) helper that does exactly this. RomTests and RecordLogicTests each keep their own NewCatalog and Add. OldFormatTests has a NewCatalog that, unlike the others, does not call getGameSettings(true), and that is worth checking once it shares the common version. I plan a static class in the test namespace that holds NewCatalog, Add, Stream and the Near comparer. Each test file pulls it in with using static, so the call sites read the same as before. A base class would also work, but it would force inheritance onto xunit test classes for no gain.

For this file, RoundTrip becomes dst.load(null, Stream(src.save)), and the version-one bytes move into a lambda passed to Stream. The order of writes stays the same, and so do the assertions about BaseBindingsHashCode, the "Enter" binding and the cleared Menu/Pad table. The System.IO import goes away. The existing tests should keep passing unchanged. What they pin down is that the default hash is 0 after loading a version-one stream and that round trips stay faithful.